The agent service class has built up clutter that makes it hard to read and review. A namespace alias is used only to reach the environment settings. Some regex matches are computed and never used, and some locals are assigned and never read. There are redundant casts and verbose tuple construction, and a variable name is misspelled. A character is named after the wrong ASCII code, and one parameter breaks the usual casing. Please tidy this up so the class reads cleanly. Runtime behaviour must stay exactly the same: registration, token and license requests, agent discovery and service control.

The service reaches its environment settings as ConstantManager._environments. ConstantManager is just a using alias for the AgentManager.BLL namespace. The class already sits inside AgentManager.BLL.Services, so plain _environments should resolve to the same thing through the enclosing namespace. Before I drop the alias I still need to check that the class has no member called _environments. If it does, the bare name would bind to that member and change what every request reads. The settings feed the token request body, the license status URI, the register, node-check and refreshGroups URIs.

Several things are computed and then ignored. In the sibling-folder loop a Regex is built and matched against each subDir.Name, but the GroupCollection is never read. The skip compares subDir.Name with pathInstallationName. The method that derives the service name matches the folder name into groups and never reads them. I should confirm that nothing later in that method touches groups. Regex.Match has no side effects, so both can go. In the agent-listing method the regex is used for Index, so that one stays. The checkResponse local and the StatusService local are different, because their calls do matter. I keep the awaited SendCheckRegistrationRequestAsync call and the GetStatusService call and drop only the unused assignments, so any side effects of those calls still happen.

The rest is purely mechanical. The ((object)response["X"]).ToString() casts add nothing, because ToString is virtual and dispatches to the same JToken override with or without the cast. A missing key still throws on the null either way. new ValueTuple<string, HttpStatusCode>() and default give the same zeroed tuple. new ValueTuple<bool, string>(a, b) and the tuple literal (a, b) are the same. The condition "? true : false" collapses to the comparison itself. Wrapping Path.Combine in an interpolated verbatim string produces the identical string. In GetServiceExecutablePath, interpolating the constant "Agent.exe" yields the same text as writing it inline. m_searchPattern becomes searchPattern, since it is a local and not a field.

Renames need a little care. isFolderConigurateProperly is a local passed as an out argument, so fixing the spelling is contained. In IsCorrectedNodeLicenseFormat the character (char)0x10 is named DC2, but its own comment says DLE, and 0x10 is DLE. I rename it and keep the value, so the set of rejected characters does not change. StartService takes a parameter named Index. Lowering it to index is fine for positional callers, but it is a public method. I need to search for callers that pass it by name, because those would stop compiling.

I am deliberately leaving alone the behaviour the comments already describe. That includes the null Parent throwing for a drive root, the unescaped license in the query string, the write order of the registration files, and nodeLicense being overwritten by the read-back. Fixing any of those would change behaviour, and this task is meant to keep behaviour identical. Folding them in would make the cleanup harder to verify.

Since nothing should behave differently, tests should pin the existing outputs. GetServiceExecutablePath should return the installation path followed by a backslash and Agent.exe. The license-format helper should accept and reject the same inputs as before, including the 0x10 character. Agent listing over a temporary directory tree should keep the same IsRoot and Index values. The sibling scan should still skip the folder whose name equals pathInstallationName. For the HTTP methods, a test on the built URI, using a known environment value, would confirm that the alias removal still reads the same settings.